The lookups that find an existing cyclic monitor read for a context and parameter, and the one that finds it by transaction id, test direction and read type against enum types that do not match the values a TransactionEntry carries. The result is code that does not build or matches nothing. These lookups must reliably find read-direction monitor entries again, so repeated monitoring requests reuse existing entries.

Both lookups have the same filter. The context must be the same reference, the direction must be TransactionDirection.Request and the read type must be TransactionReadType.Monitor. The second lookup also checks that the transaction id matches, then casts the entry to MonitorTransactionEntry. The server-side code that adds, removes and schedules these entries uses its own mix of types: ReadType.cyclic, CommunicationDirection.Master and ConnectionOrientedCommunicationRequestTypes.oneTimeTransaction. So each place asks the "is this a cyclic master read" question in its own vocabulary. The bare names here probably do not resolve to the enums that TransactionEntry's Direction and ReadType properties actually use.

I'll compare against the enums nested in TransactionEntry, Read for the direction and Monitor for the read type, in both lookups. I'll do the same wherever the server code still uses the older names, and drop usings that become dead. Reference equality on the context stays as it is. A test should have a device model read a parameter through the master server and check that a second monitor request for the same context and parameter finds the existing MonitorTransactionEntry. It should also check that one-shot reads never match.